The main form's "Review an assessment" action does nothing at present. The method behind it is empty. Selecting an assessment and choosing review should open it in the review screen. If nothing is selected, the user should get a clear message. After reviewing, the assessment list should reflect any changes.

ReviewSelectedAssessment in frmmain is currently a stub with only a comment. The action is wired up, but nothing happens when the user triggers it. I need to take the selected row in lvwassessments and get its assessment id. The id is probably held in the parallel listassessid list at the same index. I then pass the id to frmreview along with the type, a combined title, and the ARD value from the row's subitems. Several subitems go into the title because one column alone probably does not identify the assessment well enough.

I'll guard the no-selection case with FuMsg and exit early. I'll show the dialog only when frm.OpenReview() returns true, so frmreview can refuse to open and the dialog never appears. I'll dispose the form in both paths. Afterwards I'll call LoadAssessmentsData with the same assessment_id so the list refreshes and, probably, reselects that row. I still need to confirm that frmreview exposes pubassessment_id, pubtype, pubtitle, pubard and OpenReview. A test should check three things: the no-selection message appears, a failed OpenReview skips the dialog, and the list reloads with the reviewed assessment.